Several scripts (PopupMessageDisplay, MapArea, MenuButton, ItemParade) set GameObject layers with bare numbers such as 0 and 2. Readers have to know or guess that these mean Unity's Default and Ignore Raycast layers, and comments have to explain them. Layer assignments should read by name, with behaviour unchanged.

Right now PopupMessageDisplay calls Layer.SetLayerRecursive(gameObject, 0) when it shows a message. When it hides, and again during its setup, it calls the same method with 2 so the hidden popup stops catching input. The comment above that setup call has to explain that "layer 2" means no input. MapArea, MenuButton and ItemParade use the same magic numbers for the same reason. I want named values on the existing Layer helper, Default and IgnoreRaycast, holding 0 and 2 so behaviour stays exactly as it is. Putting them on the class that already owns SetLayerRecursive keeps every call site consistent. It also avoids a LayerMask.NameToLayer string lookup at each use.

Because the values are identical, nothing at runtime should change. A check only needs to confirm that Layer.Default is 0 and Layer.IgnoreRaycast is 2. The comments that still say "layer 2" or "layer 0", in PopupMessageDisplay, MapArea and ItemParade, should probably be reworded later. Other scripts may still hold literal layer numbers and need a look.